Unlocked harbors give nothing over time, so there is nothing for the player to come back and collect. Each unlocked harbor should build up its per-second gold reward from the harbor table. Tapping its panel's collect button should pay out that gold and start the count again.

Right now the harbor component only stores its id, set in `Init`. It keeps no time and has no way to report earnings. The manager does not even send exp and TP at unlock. I want the harbor to own its own clock. I'll store a collect timestamp from `Time.time` in `Init`, and add a collect method that returns gold = elapsed seconds × `TDHarborTable.GetHarborGoldReward`. That method resets the timestamp. I'm casting the elapsed time to whole seconds before multiplying, so a partial second is not paid.

Keeping this on each harbor, not as a global tick in the manager, lets each harbor count independently. Harbors are built at start while still locked, so the manager has to call collect at unlock and throw the result away. That way gold counts from the unlock, not from when the harbor was built. The manager also handles the collect event by sending the gold on. A test should run about ten seconds after starting, collect an unlocked harbor, and check the paid gold against its per-second rate.